The mesh report line in GameMeshes counts MeshRenderer components but stores the count in a local called `mats`. The comment has to explain that it isn't a material count. The name should say what the value is, so the code reads correctly without that comment. The report output must stay the same.

The describe path in GameMeshes copies the source under a holder and measures its bounds. It then takes `GetComponentsInChildren<MeshRenderer>(true).Length` and stores it in `mats`. Right below that, it builds a separate set of distinct material names, each with its shader name, from every renderer's `sharedMaterials`. So `mats` is really a renderer count, and the interpolated string already labels it "renderer(s)". The comment before it has to warn readers that it counts renderers, not distinct materials. The name works against both the label and the neighbouring name set. That makes it easy to misread or to reuse wrongly.

I'm renaming the local to `renderers` and updating the one place it's used in the returned string. The alternative the code suggests is counting distinct materials instead. That would change what the report says, and the name set already carries that information. The output text has to stay byte-for-byte the same, so a test that compares the describe line for a known mesh should still pass without edits. The same cleanup of unclear names (`a`, `highlight`, `spinAirGap`, the `Con` alias) is happening in other files alongside this one.